In the drum mechanics test activity, two problems show up after a test run. When the checklist activity reaches Done, reading the instruction text throws an ArgumentOutOfRangeException instead of telling the user to click the test button or click Finish. Also, when the rack counter‑clockwise test fails, the activity does not treat that failure like the other failed test states, such as the clockwise rack failure, so the user cannot go on as they can after any other failure. Both should behave consistently.

The Instruction property first matches on the mechanics test states. If none of those match, it switches on the checklist activity state. NotStarted, InProcess and Aborted return the "click the test button / click Finish to end the task" instruction. Done currently falls through to default and throws ArgumentOutOfRangeException. The comment says this on purpose, but the Done state is a normal, reachable state once the user has run the tests. Anything that reads Instruction at that point, probably the UI binding, hits the exception. Done should share the same instruction as the other three, and the comment should then only warn about states that are truly not listed.

Two boolean checks further down list the states in which the mechanics test counts as idle or ended: ReadyState, Halt, RackCwFailedTestState, TowerATestFailedState, TowerBTestFailedState and more. RackCcwFailedTestState is missing from both, while its clockwise twin is present. That looks like an oversight, and it leaves the activity stuck after a counter‑clockwise rack failure. I'll add it right next to RackCwFailedTestState in both checks. Both checks need it; adding it to only one would leave them disagreeing. Because the two lists are repeated, they could be pulled into one shared set, but that is a bigger refactor than this fix needs. I'll keep the change small.

Tests should cover four things. Instruction returns the ClickTheTestButton/ClickFinishToEndTheTask pair when the activity is Done and no test state matched. An unlisted activity state still throws. Both predicates return true for RackCcwFailedTestState, just as they do for RackCwFailedTestState. I should also check the other failure states in the enum against these lists in case another one is missing.